The persisted Form 8949 code column holds only 20 characters, but the long labels it is given, such as "A - SHORT-TERM TRANS REPORTED", are longer. Records carrying such labels should save reliably, and the stored label should still identify its code.

Today the setter behind the persisted column stores whatever label arrives. For the undetermined case it builds its own long form from Form8949Codes.TransactionUndetermined plus " - TRANSACTION UNDETERMINED". The property is marked MaxLength(20), yet nothing in the setter enforces that limit, so the longer labels probably fail validation or get cut by the database in ways I don't control. Widening the column would need a schema change, and storing only the bare code letter would alter the meaning of existing data. Instead I cut the stored value to its first 20 characters after both branches run. The label starts with its code letter, so the prefix keeps the code. I also update the doc comment example to the 20-character form.

A null value has to stay null, so I use a null-conditional length check. Values of 20 characters or fewer should pass through untouched. The change notice for "Form8949Code" still fires after the trim. Anything that reads the stored value and expects the full label still needs a look. A test should cover several cases: a long label comes back as its 20-character prefix, a value of exactly 20 characters is unchanged, null stays null, and the undetermined branch yields a trimmed label that still starts with its code.